The heavy hammer trap only keeps its timing for the first cycle. After it has dropped and risen once, its next wait before moving again is wrong. It should repeat the same timing on every cycle, so that players can learn and time the trap.

In ziHeavyhammer, CreatTime counts down. When it reaches zero or below, the hammer clears nomove and kaiqi and sets speed to 8, but CreatTime itself is never restored. On the next cycle the countdown is probably already spent, so the pause is skipped and the hammer moves again at once. The first cycle looks correct, and the current test only follows the hammer through that first cycle. I'll set CreatTime back to 3f in the same branch that releases the hammer. That re-arms the timer at the point where it is used up, so every later wait matches the first. I'd rather do that than re-arm it wherever the hammer starts waiting, because it keeps the timer logic in one place.

The hammer test needs to follow the hammer through a second cycle, not stop after it first comes back under 11. After another 2.5 seconds it should sit between 5 and 6.1. Four seconds later it should be above 11 again, and 1.5 seconds after that it should be below 11. That proves the repeat timing.

While I'm in the trap tests, I'll also check in the pit test that the hero's y stays at 0 at the moment the frozen pit sits at -1.15.